Several methods in the slice-line controller rely on cryptic local variable names. There is a single-letter `w` for the drag vector and `cur_vector` for something that is really the box collider's offset. Readers have to trace each value back to its source to follow the scaling and pivot logic. Please rename these locals to describe what they hold, keeping behaviour exactly as it is.

Right now the endpoint setter stores `StartPoint` and `EndPoint` and computes `w = end_point - start_point`. It only acts when that vector has positive magnitude. In that case it sets the x scale to the magnitude divided by 0.8 and points `transform.right` along the normalized vector. In `ProcessPivot`, `cur_vector` is read from `GetComponent<BoxCollider2D>().offset`. It is then compared against (0.4, 0.02) or (0.4, -0.02), depending on which of the two `ListPivots` is closer to `light_start`, and a match returns false. The names `w` and `cur_vector` don't say that one is the drag direction and the other is a collider offset, so I'm renaming them to `direction` and `current_offset`.

This is a pure rename. The arithmetic, the `> 0` guard, the 0.8 divisor and the Vector2 equality checks all stay untouched. The Vector2 `==` is approximate in Unity, and the existing comment already relies on that, so I'm not switching to an exact compare. Other scripts are getting the same kind of local renames, and none of these locals escape their methods, so nothing outside needs updating. There is nothing new for a test to check. Existing behaviour should hold: a 2.4-unit drag still gives x scale 3, and a collider offset matching the near-pivot value still makes `ProcessPivot` return false.